The workout detail screen can carry over the wrong FTP section. After a workout that shows the target-FTP input, opening one without a target FTP still shows that input and hides the "your FTP" view. A stale effort-history label reference can also linger after cleanup. Each workout should show the correct FTP section.

When a target FTP has a value, the setup code fills targetFtpInputField and hides workoutFtpView. It probably also makes the label and field visible above that. Nothing covers the other case. The view appears to be reused, so visibility left over from an earlier workout stays in place. I'll add an else branch that hides targetFtpLabel and targetFtpInputField and shows workoutFtpView. That makes each call set every one of these flags itself. It is simpler than resetting visibility in a separate cleanup path, and it keeps the rule in one spot.

The cleanup path destroys effortHistoryLabel's gameObject but keeps the field. Unity's overloaded null check probably hides this, but a later `!= null` test on a destroyed object is fragile. Setting the field to null right after Destroy makes later checks plain. A test should load a workout with a target FTP, then one without. It should check that only workoutFtpView is visible on the second, and that repeated cleanup doesn't touch the destroyed label.